The feed parsing in the Firebase manager has two quiet rules that no test covers. Collection ordering drops some items, such as duplicate orders or orders past the list length. Content type lookup depends on the order in which the lists are searched when an id appears in more than one. These rules should be written down as tests so a later refactor cannot change which items or types users see without anyone noticing.

As I read it, constructOrderedCollectionContent walks order values upward from zero and keeps the first item for each. When a list has orders 3, 1 and 2, only the items at 1 and 2 survive. When two items share order 0, only the first is kept. getContentType probably searches videos, then images, then galleries, and returns null for an unknown id. An id listed under both images and galleries therefore comes back as IMAGE. Nothing pins any of this down today, and the dropping behaviour looks like a bug to anyone who reads the code cold. I want tests that fix these rules in place before anyone changes the logic.

I'll add a fact next to the existing collection test. It builds a bare FirebaseManager and feeds it two small JSON arrays: one with a gap at zero and an order too high, and one with a duplicated order. For types, I'll reuse the Feed fixture and put non-empty galleries, images and videos into it, including one id shared by images and galleries. The test should assert each type, the overlap resolving to IMAGE, and null for a missing id. No production code needs to change for this.